The `Contains` and `IndexOf` methods on `aeList<T>` throw a NullReferenceException when a stored element is null, because they call `Equals` on each element. They should handle null elements and null search items and report matches correctly, with no exception.

Right now both methods walk the buffer from 0 up to, but not including, `m_pointer` and call `m_buffer[i].Equals(item)`. If `T` is a reference type and a slot in that range holds null, the call throws instead of moving on. A separate concern: on a value type the call goes through the object `Equals`, which boxes `item` on every comparison. I could add explicit null checks before calling `Equals`, but `EqualityComparer<T>.Default.Equals(a, b)` already treats null as equal to null and not equal to anything else. It also uses `IEquatable<T>` when the type implements it, which avoids the boxing. That is why I use it in both methods and keep the loop bounds and the early return on a null `m_buffer` exactly as they are.

`EqualityComparer` is in `System.Collections.Generic`, so I need to check that the file already imports that namespace. Tests should cover several cases. Searching for null should find a null element at its correct index. Searching for a non-null value should return false or -1 when nulls sit before it, rather than throwing. Ordinary matches for value types and reference types should keep working as before.